Two locker tests in Retail.Tests cast the result of `DLLockerD.FillData` to `List<LockerD>` before handing it to `Assert.Single`. This cast is redundant and fragile, and it breaks if `FillData`'s return shape changes. The tests should use the returned collection directly.

Both tests build a search with `dllocker.Param_Select("%", "%", locker.ItemName)` and fill the DataSet through `CDataLayerBase.GetDataSetProc`. They then pass `dllocker.FillData(search.DataSet.Tables[0])` through an explicit `(List<LockerD>)` cast into `Assert.Single`. One test uses it to pick a single `LockerD`. The other adds it to `type.LockerDs` inside a loop. Dropping the cast only compiles cleanly if `FillData` already returns something typed over `LockerD`, probably a `List<LockerD>` or an `IEnumerable<LockerD>`. Otherwise `Assert.Single` would pick the non-generic overload and return `object`, and the assignment to `LockerD picked` and the `LockerDs.Add` call would fail to compile. I still need to check `FillData`'s declared return type.

The fix is simply to remove both casts, so the tests rely on `FillData`'s static type and no longer assume a concrete `List`. Behaviour is unchanged. `Assert.Single` still checks that exactly one row matches, and the tests still pin that.